The popular tags list assumes every category 0 event carries at least two tags. An event created with a single tag breaks the listing. Events with one tag, or none, should still work: each contributes whatever tags it has, up to its first two, without duplicates.

GetPopulairTags walks the loaded rooms and, for each category 0 event, reads Room.Event.Tags[0] and Room.Event.Tags[1] directly. The doc comment even states that each event must have at least two tags. An event posted with one tag, like "fun" alone, would index past the end of the list, and so would an event with no tags. I want to iterate over the event's tags limited to two with Take(2), adding each tag that isn't already present. That keeps the "first two" rule and handles shorter lists naturally. It also avoids adding explicit length checks for each index.

The per-room limit stays as it is. Tags.Count >= 50 is checked before the room, so at 49 one room can still push the count to 51. I'll update the comment to match. A test should post an event with a single tag and then expect a tag count of 1 with "fun" as the tag.